There is no test yet for the H4600 carrier-invoice screen (送り状発行). I want one that seeds sales slips into a data area, launches the screen, checks that the slips list by customer, and prints their invoices to PDF. Its sale lines should be seeded the same way the H4500 test seeds them, not written out a second time.

Part008H4500Tests already has a helper, Meisai(dojiId, gyo, kingaku, zeigaku). It builds the SQL for one sale line of a slip and sets every other amount, kind and digit column to 0. That is the long, error-prone part of seeding. The new H4600 test needs the same sale lines under its slips 1, 2 and 3, and Meisai is private, so right now the only options are to copy it or to share it. Copying would give two lists of zeroed columns that could drift apart when the table changes. So I make Meisai internal, which lets the new test call Part008H4500Tests.Meisai directly, since both classes sit in the same test assembly. I am not moving it into a shared helper class, because only this one helper needs to be shared for now.

The new test should check a few things. The screen loads on its own when it opens. The program key is H460001. With no range set, every slip comes back ordered by customer code, giving T01/101, T01/103, T02/102. Slip 102 should go to its direct-delivery destination, Y01, and not to the customer. After that, the test prints the invoices to PDF.